Several screens (the password display, the loading message, and a message screen) each repeat the same sprite batch setup to write white, camera-scaled text that fades with the screen transition. This duplication makes the look hard to keep consistent. Text drawing should be shared so every screen renders it identically.

Right now this screen's Draw returns early when code is empty. Otherwise it takes ScreenManager.SpriteBatch and begins it with deferred sorting, alpha blending, PointClamp sampling and a scale matrix from Global.CameraScale. It then draws "PASSWORD: " plus the code at (130, 110) in white multiplied by TransitionAlpha, and ends the batch. The loading screen and the message screen carry the same block with only the string and position changed. Any tweak to scaling or fading has to be made in three places.

I'll move that block into a protected helper on the GameScreen base class that takes text and position, since every screen already reaches ScreenManager and TransitionAlpha there. Then each screen just calls it. The rendered result should match exactly: same state, matrix, font and alpha. That leaves the Common and Graphics usings unused here, so they go. The base class gains them. The early return on an empty code stays as it is.